Played time is only counted for the current session, and offline time isn't counted at all, so there's no way to show or rely on how long someone has played, or been away, across all sessions. The save's total time is pieced together from per-class times instead of a real running count. Both lifetime totals should be tracked and available like the other base statistics.

Right now Statistic only holds TimeSession and TimeIdleSession for session time, both registered as Base resources through add(). GameManager bumps TimeSession once per elapsed second. Offline skips feed Trials and MBSpawner but leave no trace in the statistics. On save, TimeTotal is built by summing ClassTime over the heroes. That is indirect, and it depends on every second being attributed to some class. I'd rather keep two lifetime counters next to the session ones and register them under their own ResourceBase entries. The rest of the game can then read them like any other statistic. Those enum members need to exist, and I still need to check that.

PlayedTimeTotal gets the same per-second tick as TimeSession. OfflineTimeTotal grows by the skipped seconds, and only in the away branch. SaveManager then writes TimeTotal straight from PlayedTimeTotal, and the per-class summing goes away. The load path still needs a look so the saved totals get restored into these counters rather than starting from zero. A test should pin down three things. One tick raises both the session and total counters by one. An away skip adds exactly its seconds to OfflineTimeTotal. A non-away skip leaves OfflineTimeTotal unchanged.